When a building finishes loading its new model, the build hammer animation that was requested before the reload sometimes never plays on the fresh model. Separately, the particle effect on a plot crashes when its prefab fails to load, and the prefab is not freed once the effect ends. All three should work cleanly.

In the successful load callback, the old view is torn down with Unload() before the new model is set up. Afterwards the code checks _needShowBuildingAnimation, along with the UnderConstruction and Repairing states, to decide whether to call StartBuildAnimation(). Unload() probably resets that flag or otherwise changes it. If so, a pending request is lost by the time it is read, and the hammer only shows for the two states. I will copy the flag into a local before Unload() and test the copy afterwards. That keeps Unload()'s cleanup as it is and does not make me reorder the teardown.

In the particle path, the LoadAsync callback calls result.Instantiate<ParticleSystem> without checking result.IsError. A failed load then probably gives a null instance, or throws on the transform access. On error I will call def.Terminate() and return, so the lifetime ends and nothing tries to stop a system that does not exist. On normal teardown the instance is released, but resourcePrefab itself is never collected. I will call resourcePrefab.Collect() right after result.Release(particles) so the prefab's resources are freed. Tests should cover three things: a build request that forces a reload still ends with the hammer on the new model; a failed particle load ends cleanly with no exception; and the prefab is collected when the effect's lifetime ends.